The built-in dialog module is referred to everywhere by the bare number 1000. This covers the battle state's enter and exit handling, the alert helpers, the marriage and main managers, and the SDK back-key handler. A reader cannot tell what 1000 means without already knowing it. The ID is repeated across many files, so a mistyped number or a future renumbering would fail silently. Every reference should name the dialog module by its shared identifier, and behaviour should stay exactly the same.

In the battle state, entering calls OpenUI(1000, 0, null) alongside the role head, virtual joystick and character HUD UIs, which are all addressed through XBModuleDefine constants. Leaving calls CloseUI(1000, 1/2/3, null) to dismiss the single-, two- and three-button alerts. The literal 1000 stands out next to those named IDs. The same literal appears in AlertHelper, GameMainManager, GameMainMarriageManager and the SDK connecter's back-key handling. AlertHelper and the SDK connecter also use IsOpen on 1000, and AlertHelper uses CallModule on it too. SteinModuleCommon.BUILDIN_MODULE_DIALOG is the built-in dialog module's ID, so I'll substitute it for 1000 wherever 1000 means that module.

I'm naming only the module ID. The sub-IDs 0 to 5 and the command IDs 5 and 6 stay as literals. AlertHelper's comments already warn that UI id 5 and command 6 mean different things, so those numbers need care. Naming them would mean new constants and a more invasive change than this cleanup needs. I'm also not moving the dialog into XBModuleDefine, because it is a built-in module and not a game one. The SteinModuleCommon constant fits it better.

The only real risk is the value. I need to confirm that BUILDIN_MODULE_DIALOG equals 1000, and that it is a compile-time constant and not something assigned at runtime. If it were set later, a call made early in startup could see a different value. Otherwise nothing changes: the same arguments go to the same calls. A quick check is to open each alert type, the toast and the loading overlay, then enter and leave battle. That should confirm the dialog opens on entry and that alerts 1 to 3 close on exit. A search for remaining "1000," uses on SteinModuleManager calls will show whether any call sites were missed.